The proxy settings have a "use authentication" choice, but it is neither stored nor honoured. If authentication is turned off while a user name, password and domain are still filled in, the agent sends those credentials to the proxy anyway. The choice should be saved and respected. With authentication off, the process's own credentials should be used.

Today `Settings.SaveProxy` receives a `useAuthentication` argument, but the local settings have nowhere to put it. `NetworkHelper.Proxy` decides what credentials to send only by whether `ProxyUsername` is empty. The existing test hides this: its call with authentication off also passes empty strings for user, password and domain, so it gets `CredentialCache.DefaultNetworkCredentials` for the wrong reason.

I'll make the test pin the real behaviour first. After the earlier setup, which probably saves a proxy with authentication on, it checks that `settings.ProxyUseAuthentication` reads back true. Then it saves with authentication off while keeping "agent", "secret" and "office". It still expects the default network credentials and the 127.0.0.1:8080 address.

To make that pass, the settings model needs a stored flag, and `SaveProxy` has to write the flag into it. The proxy getter must then fall back to the process's credentials when the flag is off or the user name is empty. I want to keep the user name, password and domain in storage rather than clearing them, so switching authentication back on restores them. The authenticated case, where the test expects the `office\agent` credential, should stay as it is.